The five Int16 members of an element's Position point are named vf, vg, uc, ud and ahw. Those names do not say what each value is, so the code that applies a value table to an element is hard to read and easy to get wrong. The same opaque names turn up in every element type that sets its position this way. I want each member to have a name that says what it holds: X and Y for the coordinates, and Extra1 to Extra3 for the other three. Values read from a table must keep landing in the same slots, under the same conversion rules.

In this setter, each of the five Position members gets the same treatment. The code reads values[_Key]. If the value is a string and System.Int16.TryParse succeeds, it assigns the parsed _Value0. If the value is not a string, it assigns System.Convert.ToInt16 of it. A string that fails to parse leaves the member as it was, and any exception lands in the surrounding catch. The comment already says each member is written on its own, so a table that sets only some of them keeps the old values for the rest. None of this is wrong. The trouble is that Position.vf, vg, uc, ud and ahw tell the reader nothing.

I'll rename the members on the point type itself: vf to X, vg to Y, uc to Extra1, ud to Extra2, ahw to Extra3. I could add readable aliases and keep the old fields, but then each value would have two names and generated code could use either one. A single rename keeps one name per value and lets the compiler find every place that still uses the old ones. For the three slots after Y I'm not confident of a precise meaning, so Extra1 to Extra3 is the honest choice over a guessed name.

The rename has to reach every user. Other elements set these slots directly through amg.vf and its siblings. Those become Position.X and the rest, and amg itself becomes Position. The __MOVE methods deep-copy amg and amh, which become Position and Bounds. Index math such as the height computed from amh.ahu[...].vg becomes Bounds.Items[...].Y. The base and interface names in class declarations change too. Anything that looks members up by string, for example through reflection or serialised maps, probably needs a separate look, because the compiler won't catch those.

Behaviour in this file must not change. The TryParse branch and the non-string Convert branch stay as they are, and so does the rule that a string which fails to parse is silently ignored. A test should feed this setter an integer, a numeric string and a non-numeric string for each key, and check that each value ends up in X, Y or Extra1 to Extra3 as before. It should also check that a partial table leaves the other members unchanged, and that a deep copy through __MOVE gives a Position that can be changed without affecting the source.